The scene fixtures for the room author's work are too thin and are buried in the gallery/shop setup. Placed frames and screens have no renderer to draw their images or video on. Frames have no frame styles to choose from. Category buttons have no localized label. The edit panel's field rows lack their inner controls. A building, materials or entity-editing job therefore cannot be driven end to end. I want those fixtures complete enough for such jobs to run like the real game, and kept apart from the shop and gallery fixtures so each stays readable.

Right now one part of the static partial class Scenes builds everything. That includes the PlacementObject prefab and the catalogue entities Frame, Screen and Lamp, made through a local Entity helper that adds a MeshRenderer, a BoxCollider, PlacedEntity with "_entityName" and the "Floor"/"Wall" placement tags, and InteractableBuildable. It also makes the Brick and Wood materials, the category button, the build and material slots, and an array of EntityFieldGroup prefabs. Later, InGameCanvas uses a Category<THandler, TSlots> helper for the building and materials panels, then fills EditEntityPanel by zipping eight field names with fieldGroups and adding a "Loading" child. Walls get an EditableMaterial whose single MaterialChangeTarget points at the wall's MeshRenderer with a blank default material, plus a SaveableMonoBehaviour.

The problem is that these objects only exist; they are not wired. EditableImageFrame gets no frame renderer and no list of frames. ImagesContent and VideoContent get no "_renderer". CategoryButton has no localized name. Half the field groups are bare components, apart from the color, selection, multi-string and video-url ones, which only get a minimal child prefab or button. Any job that places a frame and sets its image, picks a category, or edits a field will probably hit a missing reference, or pass without checking anything.

I will move all of the build side into its own partial file of Scenes. It gets one call in the prefab setup and one call where InGameCanvas builds its panels. The four static fields move with it. The alternative is to keep growing the code in place, giving Entity a size parameter and wiring each component inline. But this file is mostly about the shop, the nav panels and the gallery rooms, and the build fixtures will grow a lot once every field row gets real controls. A separate partial keeps both halves easy to read, and the fields stay reachable because the class is the same. Category, Entity and the field-group array leave this file entirely.

The wall setup also changes. Instead of inlining EditableMaterial and SaveableMonoBehaviour, each wall will hand its MeshRenderer to a shared helper. That helper must still give the wall a material target with a default material and keep it saveable, or material jobs on walls will break. I still need to check that it keeps the "Wall" tag and box sizing untouched, since those stay here. Order matters as well: the build prefabs must exist before InGameCanvas runs, because the panels need the category button, the slots and the field groups. Placing the call exactly where the inline code used to be keeps that order.

There are some edge cases. Entities get explicit box sizes, with local z as the surface normal, so a frame or screen rests flush on a wall and does not poke through it. A plain text row should have no upload button, but the group type expects the field to be there. Assigning a component and then destroying it leaves a reference that Unity treats as null, which matches what a prefab with the button removed would probably look like. The video-url row needs its upload button tied to its own input field for video. The eight field names must still line up in order with the groups. A mismatch would not fail; it would quietly wire the wrong row.

A test should place a Frame on a wall and check that it rests on the surface and draws its image through the wired renderer. It should switch between the two frame styles, and open the building and materials panels to check that category buttons show localized names. It should also open the edit panel for each entity and confirm that every field kind renders its row. Finally, it should change a wall's material and save it, proving the shared wall helper behaves as the inline code did.